The helper that launches the delay calculation is named `cap`, which says nothing about what it does. Readers of the reanalysis path and of the async invoke wrapper have to open the helper to find out. It should carry a descriptive name, and behaviour should stay exactly as it is.

`tryReanalyze` wraps a call to `cap` in `Task.Run`, passing the app context, model, open project model, stored dataset, loaded dataset, progress and a null unit. The `Invoke(Unit x)` override in `Program` passes the same arguments to `Program.cap` and hands the result to `Program.awaitCalculationTask`. Since `cap` feeds `awaitCalculationTask`, it is the thing that produces the calculation task, so `calculationTask` is the obvious name and matches its consumer. I am renaming the helper itself rather than wrapping it in an alias, because an alias would leave two names for one thing.

Only the identifier changes. The argument order, the null versus `x` unit argument and the `Task.Run` wrapping all stay the same. The definition of `cap` and any other call sites elsewhere in the project still need a look so the build stays consistent. No new test is needed. Existing reanalysis and delay calculation tests should keep passing unchanged.